In this player script, the completion checks read the per-ring flags stored under "Complete_1" through "Complete_5", but the local copies are called level_1 to level_5. Right beside them, the code switches on a field named Level, so every condition reads as if it tested levels rather than rings. This makes the level-gating logic hard to follow and easy to misread when editing. The Player9 script is getting the same cleanup. The names here should say plainly that each value is a ring's completion flag, and they should match that script. Gameplay must not change at all.

The script has three methods that build the same five locals: FixedUpdate, check_level_complete and check_level_complete_again. Each reads PlayerPrefs.GetInt("Complete_1") through "Complete_5" into level_1 to level_5. FixedUpdate and check_level_complete then switch on Level. Depending on the case group, they require the first three, four or five of those values to be greater than zero. If the condition holds, FixedUpdate invokes check_level_complete after 2 seconds, and check_level_complete invokes check_level_complete_again after 1 second. check_level_complete_again tests only the first three values before its own switch on Level.

Nothing here is broken at runtime. The trouble is readability. A local called level_3 sits inside a switch over Level, and cases such as 22 or 29 are level numbers, so a reader can easily take level_3 to mean something about level 3. In fact it is the completion flag of ring 3, stored under the key "Complete_3". In the Player9 script the same values are held in ring1 through ring9, which are being renamed to ring_complete_1 through ring_complete_9. Using ring_complete_N here gives both files one vocabulary: the index is the ring, and the value says whether that ring is complete.

I am keeping this a pure local rename rather than restructuring. The triplicated PlayerPrefs reads and the repeated conditions suggest some obvious refactors: a helper that counts completed rings, an array read in a loop, or a per-level table of required ring counts. Any of those would change how the logic is laid out and invite behaviour drift, and Player9 is only getting the rename too. The PlayerPrefs keys must stay exactly as they are, because they are probably shared with whatever code writes them when a ring lands. Renaming a key would silently reset progress.

The edge cases are about scope and collisions. These are method locals, so nothing outside the three methods can depend on the old names. Before renaming, I still need to confirm the class has no field or property already called ring_complete_N, since a local would shadow it without complaint. I also need to rename every use in each method, including the longer conditions with four and five terms and the one with a trailing space before the closing parenthesis. A stray level_N would fail to compile, which is at least loud. The condition in check_level_complete_again that checks only rings 1 to 3 stays exactly as it is in logic; whether that is right for four- and five-ring levels is a separate question worth its own look, and it is not part of this change. The invoke delays and method names passed as strings to Invoke stay untouched, which matters because Invoke resolves them by name.

Beyond this file, Player9 gets the matching rename in FixedUpdate and jump. Its Debug.Log concatenation keeps the same output, since only the variable names change. Other player scripts that read the same keys may still use older names, and they probably deserve the same treatment for consistency. I will check them but keep them separate unless they are trivially identical.

As for verification, the project should compile cleanly with no remaining references to level_1 through level_5 in these methods. A play-mode test should pin down that, for a level in each case group, check_level_complete is scheduled only once the required number of rings is complete. It should also confirm that setting the first three flags alone is not enough where four or five are required. That behaviour should be identical before and after the rename.